The display code does not build. Control and Screen are each spread over two source files, but the pieces disagree: the same class is declared twice, and members used by one part (rotation, source rectangles, the owning screen) are never declared. I want the Display namespace compiling again without changing how controls draw.

Right now Control is a plain class, but the other file that draws it reads Rotated and SourceRectangle, and Screen's AddControl assigns control.Owner. None of these are declared on Control. The update code also compares parent.Scrolling against ScrollingStatus.NotScrolling. Screen documents Scrolling as defaulting to the first ScrollMode member, so that comparison probably refers to an enum that no longer matches the field's type. The fix is to mark Control as partial. Then I declare SourceRectangle as a nullable Rectangle, Rotated as a bool and Owner as a Screen, all as auto-properties next to TargetRectangle, and compare against ScrollMode.None.

I am not inventing a second source of truth, such as pulling the values from a texture. Null for SourceRectangle keeps the default of drawing the whole texture. Screen also needs partial on both halves, and it should keep one Controls list and one GetControlByKey. The enum names on Screen have to be made consistent as well: Carousel uses NotDone and Scrolling uses ScrollMode. A test should check three things. The project builds. AddControl sets Owner. Alpha is forced to 1 when the earlier branch does not apply and the parent is scrolling in any mode other than None.